The rotate and copy drawing dialogs each carry their own copy of the "vectors / drills / all" choice: the same group box with three radio buttons, the same All, Drills and Vektors properties that DialogUpdater reads, and the same rule that OK stays disabled when none of the three groups can be chosen. The two copies have already drifted apart in small layout details. I want this choice defined once and shared by both dialogs, with rotate looking and behaving as it does now. A fix to the choice, or a new dialog that needs it, should then touch only one place.

DlgRotate derives from DlgEditBase. It declares groupBoxGroup and three radio buttons itself (radioButtonVektors, radioButtonDrills, radioButtonAll) and builds them by hand in InitializeComponent. The box sits at x 216 with a width of 150 and the title "Rotate". The radios are 130 wide at y 24, 48 and 72, with tab indices 3 to 5. The box is then handed to InitDialog next to groupBoxAngle. The dialog overrides OnCreateControl to disable buttonOK when all three radios are disabled, because DialogUpdater disables the groups that have no data before the window is created. It also exposes the radios as All, Drills and Vektors. DlgCopy repeats every piece of this with its own title and position. Its copy has already drifted: the group box gets no Name, and the radios are 110 wide in a 130-wide box.

The fix is to move the whole choice into an intermediate class between DlgEditBase and the two dialogs. That class holds the three radios and the box, exposes the public All, Drills and Vektors properties, and overrides OnCreateControl with the OK rule. It also has one helper that lays out the box for a given title, x position and width and returns it. The returned box can go straight into InitDialog as an argument, which is how both dialogs already pass their boxes.

I considered a UserControl for the choice. It fits less well. The OK rule needs buttonOK, which DlgEditBase owns. DialogUpdater also expects the radios as properties on the dialog itself, so a separate control would either need forwarding properties in every dialog or changes to DialogUpdater. A base class keeps those property names and types, so the callers in DialogUpdater should probably compile unchanged. I still need to check how it reaches them.

The layout has to match what rotate has today. The helper keeps the box at y 8 with a height of 104 and the radios at x 10 and y 24, 48 and 72. It makes each radio 20 less than the box width, which for rotate's width of 150 gives the current 130. Tab indices stay 3, 4 and 5, and the box name stays "groupBoxGroup". Rotate then calls the helper with "Rotate", 216 and 150. Its constructor only passes the document and help topic through to the new base, and it drops its own fields, properties, override and hand-written layout. That includes the SuspendLayout and ResumeLayout calls on groupBoxGroup, which the helper does not make. Copy gets the same treatment with its own title, x position and width.

A few edge cases matter. The radios are created in field initializers of the base class, so they exist before the derived InitializeComponent calls the helper. The helper adds the radios to the box with AddRange, so it must be called only once per dialog. The OK check still runs in OnCreateControl, after DialogUpdater has set Enabled, so the timing stays the same. Copy picks up tab indices and a box name it did not set before, which is harmless.

A test should open the rotate dialog with all three groups disabled and confirm that OK is disabled. It should then enable any single group and confirm that OK stays enabled. It should check that All, Drills and Vektors return the radios inside the "Rotate" box, and pin the box at x 216 with a width of 150 and the radios at width 130. The same checks should run on copy, so the shared rule is covered for both dialogs.